The highlight overlay in SyleVia.Controls still names its Loaded and IsMouseDirectlyOverChanged handlers after RightTabItemHighLightAdorner. That misleads anyone reading it or searching for the right-tab adorner. The handler names should match the class they belong to, without changing behaviour.

In the constructor the overlay sets its z-index to 1000 and hooks Loaded to RightTabItemHighLightAdorner_Loaded, which calls SetUpTimer. A second handler, RightTabItemHighLightAdorner_IsMouseDirectlyOverChanged, stops the timer and removes the overlay when the mouse is directly over it. Both names look copied from the right-tab adorner and carry a class name that no longer fits. The same leftover prefix appears in the tab, left-top tab and file-merge controls, so I'm cleaning them all up together. Here I rename both handlers to the BookHighLightAdorner_ prefix and update the Loaded subscription to use the new name.

This is only a rename, so behaviour must not change. Every place that subscribes the mouse-over handler has to switch to the new name, and I still need to find and check that subscription. A stale reference would break the build, so a clean compile is the main check. Beyond that, a manual look should confirm the timer still starts on Loaded and that hovering still dismisses the overlay.